In the host, starting a new game from the title screen does not yet come out right. Choosing New Game and then Yes should load the tutorial with the full starting state: the starting items (including the Return Wing), equipment (including the Guard Ring), mystics, costume flag, party members and HP. The player should be character model 3, standing at the tutorial's spawn point, with no engine errors and the fade finishing afterwards. Choosing No should return to the title menu with nothing granted. Until this flow runs cleanly, nothing beyond the title can be exercised in tests.

Today Title_Scene builds its player as a bare object tagged Player. It carries only n_DontDestroy_SceneData, n_Scene_Field_Manage and n_CharInfo. CharDB's character prefabs are built separately by PlayerModel, which adds the character controller, both third-person controllers, n_AttackTrigger and n_ChangePlayerBattleMode. The new-game path probably swaps the title's player for a CharDB model and touches its controllers on the way, so the bare object is too thin. The two players should be built the same way. I'll have the title use PlayerModel(0) and turn off its n_ChangePlayerBattleMode, so the stance button stays off until the real model replaces it.

Several pieces of PlayerModel also look too thin for the game code that now runs against them. n_AttackTrigger has no availableMagic_Lv array, so I give it seven slots, one per mystic attribution. Nothing under the player is tagged PlayerSword, so I add a "Sword" child with a SkinnedMeshRenderer. Character identity comes from a hand-kept charNames table that can drift from the game's own CharType enum, and charType itself is never set on CHAR_DB or n_CharInfo. I'll take both the name and the type from (CharType)i and drop the table. One thing to check: if the enum has no value for some row index, ToString gives back the bare number. That is harmless, but it needs a look against the row count.

Title_Scene_2nd's TitleData registers voices, CharDB and SaberMaterial_DB. The test starts in Title_Scene, and those objects are DontDestroy. If the flow passes through Title_Scene_2nd after Title_Scene has already built them, the scene would get a second copy, and tag lookups would become ambiguous. So TitleData should return early when a CharDB-tagged object already exists. For SaberMaterial_DB, I'll stop giving it a seven-slot material array and stop filling it with placeholders, and leave the component to its defaults. I still want to confirm that nothing indexes that array before the game fills it.

The name tables are clumsy. Items, equips and mystics are jagged arrays indexed by id, with empty arrays as filler. Names special-cases id 27 for items and id 22 for equips by comparing references. The starting inventory needs the Return Wing and the Guard Ring to carry real names, so I'll make each table a dictionary keyed by id. Names then becomes a single lookup: a named row if there is one, blanks for id 0 (the empty slot), and "No." plus the id otherwise. saberName used to test mystics[i].Length == 0 to spot the empty slot. With a dictionary, id 0 simply has no entry, so the test becomes i == 0.

A few things change elsewhere alongside this. The new-game title setup stops going through a chained Set helper and assigns n_NewGame_Menu_1st's fields directly, and the helper goes away. The tutorial scene's setup method gets the name TutorialScene. The placeholder maker builds a real Texture2D when asked for a plain Texture, rather than passing Texture2D through Activator.

The tests should pin down both branches. For Yes, after the waits the loaded level is Tutorial_Scene. Inventory slots begin 1, 2, 3, 27, then empty, with quantities 10, 1, 2, 6. Equip slots begin 2, 22, then empty, and mystic slots 2, 3, 5, then empty. Style flag 43 is on, and the first three characters are enabled while the fourth is not. HP and max HP are both 120. The player's CharInfo has model_YousoNo 3, and it stands at (0, 0, -20). Engine.Errors is empty, and a few seconds later the black fade is off. For No, the first click is ignored while the white fade is still on. A second click brings back New Game with Yes hidden, the level stays Title_Scene, and item slot 0 is still empty.